The backup status handler still flags a job that completed with errors as a generic WARNING result. Job results should be classified in the same terms the agent uses. A completed job that reported errors should be recorded as "completed with errors". It should still raise the "backup with errors" balloon and notification. It should also still be exempt from the overdue check, so the tray keeps showing the real outcome of the last run. Without this, the tray logic and the job result types drift apart.

Right now the handler walks each task's job status. FAILED stops the loop at once, and CANCELLED outranks every later result. A COMPLETED result with errors greater than zero is turned into WARNING. Anything that is not WARNING then goes through the age test, which can mark the job overdue. After the loop, a WARNING status raises the BACKUP_WITH_ERRORS balloon and notification. The per-job path further down does the same: when the caller resets the status to COMPLETED, a completed job with errors becomes WARNING and reports errors for backup or restore. The JobStatus.ResultType set is probably moving to COMPLETED_WITH_ERRORS for this case. The main dialog is also switching its "nothing to report" test from Ignore to COMPLETED, so WARNING no longer fits the model.

I am renaming the value in every spot here: the assignment in both switch blocks, the guard that skips the age test, the branch that picks the notice, and the comments that explain precedence. I could keep WARNING as a local alias or map it at the edges. But then the handler and the dialog would use two names for one state, and the precedence comments would describe something that no longer exists. The behaviour should not change: the same condition sets the state, the same age-test exemption applies, and the same BACKUP_WITH_ERRORS notices fire. Other users of the enum, such as the dialog's ready and connectivity checks, still need a look to confirm they agree.

A test should write a status file with result COMPLETED, errors above zero and an old date. It should expect the BACKUP_WITH_ERRORS notice and no overdue state. A second case with zero errors and a recent date should leave the status at COMPLETED, so only AGENT_READY is sent, with no balloon.